Starting Level 1 again from saved progress, on a later session, needs test coverage. A returning player should get the main interstitial ad when starting the level, should not see the newbie tutorial again, and should go straight into the countdown. Separately, the fail panel's Retry button should use the same retry path as the settlement screen.

The current test in JobTests starts the player, taps through to Level1, closes the NewBie_UI, and checks that the countdown runs and the quest starts. It discards whatever Player.Start returns. I want to keep that return value as saved state, then restart the player from it. On that restart, I check three things. The screen text should contain the interstitial ad line "Ad: interstitial main " followed by AdManager.INTERSECT_CUSTOM_STARTLEVEL. It should not contain "NewBie_UI". It should contain "CountDown: [CountDown3]". I also want to assert that VehicleSpawner.instance is set after the first run. That should surface any missing wiring early.

Next, the HUD has its own OnRetry, which just calls LevelManager.instance.ResetLevel. This duplicates the retry on the settlement screen. I'll drop the HUD method and point the fail panel's Retry button at UISettlement.OnRetry. That means the scene builder has to create the UISettlement component before it builds the fail panel, not after.

The With<T> helper in Scenes can also go, since I expect nothing calls it anymore. I should check that before deleting it.